Every form that prints its text repeats the same choice between Page Setup, Print Preview and Print by checking which menu item or button was clicked. Each form keeps its own list of preview items, so a new item that is missed from the list quietly prints when it should preview. One shared behaviour is wanted, where the clicked item's caption decides the action.

In DataViewForm, mnuFilePrint_Click sets TextPrinter.Text to the dataset's XML, or to an empty string when there is no dataset. It then compares sender by identity: mnuFilePageSetup goes to PageSetup, four named preview items go to PrintPreview, and everything else goes to Print. DataQueryDesignerForm works the same way with its own list, while WebscrapeDesignForm and XMLExplorerForm list the print items instead and send everything else to PrintPreview. The XQuery and JSON designers instead look at the item's Text. I want one method on the text report class, PrintText(text, item). It sets the text and reads the caption of the ToolStripItem with "&" removed. A caption that starts with "Page Setup" opens page setup, one that contains "Preview" opens preview, and any other prints. Each handler then becomes a single call.

The risk is that the action now depends on captions rather than on object identity. I still need to check that every item in the Handles list is a ToolStripItem, because DirectCast throws for anything else. I also need to check the Text of the toolbar buttons: PrintPreviewToolStripButton may show only an image but still needs "Preview" in its Text, and the page-setup item must really start with "Page Setup". Renamed or translated captions would break this. A test should click each handled item on every form and confirm it reaches the right dialog.